Some local variable names in RemoteConfigHelper are misleading. In the success handler, the index of the comma that separates a config's name from its content is called "colon". The activity local uses a leading-underscore style that is normally kept for fields. Rename them so the code says what it does. Behaviour must stay exactly the same.

OnConfigRetrieveSuccess splits the incoming string at the first comma, using config.IndexOf(','). The part before the comma becomes configName and the part after becomes configContent. The index is stored in colonIndex, which suggests the delimiter is a colon. A reader could wrongly assume the Java side sends a colon-separated payload. I'll rename it to commaIndex. In the config request lambda, the local _activityObject holds the UnityPlayer currentActivity and is passed straight to RemoteConfigManager.getConfiguration. The underscore prefix makes it look like a member, so it becomes activityObject.

This is a pure rename, done alongside similar clean-ups elsewhere such as arg2 to bannerHeight and pkgNmae to pkgName. I'm not touching the split logic itself. That includes the case where no comma is present: IndexOf returns -1 and Substring(0, -1) throws, which is existing behaviour and a separate fix. Both names are local to their scopes, so nothing else needs updating. There is nothing new for a test to pin down. An existing check that a "name,content" payload still writes the same file would be enough.